The captain growth calculations and the ship space lookup cast config values explicitly: to int for the attack, defence, electron and drive growth, the random-stat weights and the random-point count, and to float for the item store's maximum space. The growth config fields and the item store's space value should already have the types these callers need. The casts clutter the arithmetic and could hide a real type mismatch, such as a fractional growth value being silently truncated. I want these paths to use the values directly, so any mismatch shows up at compile time, while level-up and refresh results stay the same.

Several places in this class read numeric values from the captain growth config and force them to int. When a captain levels up, each per-level growth value (BasicAttack4LevelUp and the others) is cast to int before it is multiplied by levelUpCount and the random bonus is added. In RefreshBasicProperties, the whole expression InitPropertyBasicX + (currLevel-1) * BasicX4LevelUp is computed first and then cast. The random growth roll casts the four weights and RandomProperty4LevelUp. Separately, the method that returns the current ship's maximum item space casts GetSpaceMax() to float, and returns 0.0f when there is no current ship.

The casts are there because the config and item-store types did not line up with the int properties and the float return. As part of the same work I am typing the growth config fields as int, and probably giving GetSpaceMax a return type that converts implicitly to float. That change lives in other files and still needs checking there. Once it is done, the casts do nothing. Worse, if someone later changes a field to float, the casts would keep the code compiling while quietly truncating, and the two formulas would truncate in different places. The level-up path truncates each term, while the refresh path truncates the final sum.

I could keep the casts as harmless, or replace them with Convert calls or checked conversions. I prefer removing them. With int fields, an int result is exact, and the compiler then enforces the types. If a field ever becomes floating-point, assigning to the int properties fails to compile instead of rounding without warning. That is the behaviour I want. For the space value, dropping the float cast only compiles if the return type converts implicitly, so I need to confirm GetSpaceMax's type.

On edge cases: with int operands, casting each term and casting the sum give identical results, so level-up and refresh still agree. They must agree, because refreshing a captain at level n should reproduce what levelling from 1 produced, minus the random bonus. At currLevel 1 the growth term is zero and the property equals the init value. The weight logic is unchanged: the growth4 != 0 guard still skips rolling when all weights are zero, and Next(1, growth4 + 1) still yields 1..growth4. Negative weights or a negative RandomProperty4LevelUp behave as before. A negative RandomProperty4LevelUp just means the loop doesn't run. Overflow is now plain int arithmetic, the same as what the old cast produced for int inputs.

Beyond the config type itself, I need to search for other readers of these growth fields and of GetSpaceMax that still cast or assume the old type. The config loader or any generated accessors must also produce ints, or the compile will tell me.

Tests should pin down four things. RefreshBasicProperties returns the init values at level 1 and init plus (n-1) times growth at level n for each of the four stats. The level-up result equals the current properties plus growth times levelUpCount plus the random bonus, and the random bonuses sum to RandomProperty4LevelUp whenever the weights are non-zero. All-zero weights give zero random growth. The ship space method returns GetSpaceMax's value as a float, and 0 when there is no current ship.